The two database methods that reorder a collected track are named AlertAudioItemOrder and AlertAudioItemOrder2. The names say nothing about which direction each one handles, and callers must guess. Give them names that say whether the track moves down or up the list.

The collection page's reorder handler calls AlertAudioItemOrder when oldIndex is less than newIndex and AlertAudioItemOrder2 when oldIndex is greater. Each does different shifting. The first decrements orderNum for rows where orderNum > from and orderNum <= to. The second increments rows in the range from to through from, inclusive. The bodies are correct, and the comments at the call site already explain the split. Only the names hide the direction, and "Alert" is probably a misspelling of "Alter". I am renaming them MoveAudioItemDown and MoveAudioItemUp and leaving the SQL untouched. I am keeping two methods rather than merging them into one that branches on from and to, because the caller already branches on direction.

The rename has to reach the SqliteHelper definitions, this page's two call sites, and DataTests. Other callers may exist and still need a look. The existing test should keep pinning the same orders. Moving "b" from 1 to 3 gives "acdb". Moving it back from 3 to 0 gives "bacd", with contiguous orders 0 through 3.